The CREATE SCHEMA script produced for a schema puts the schema name and owner name in as they are. Names with spaces, closing brackets or reserved words therefore produce DDL that fails when run. The generated statement should be valid for any legal schema and principal name, as the CREATE DATABASE script already is.

Right now GetSchemaDefinitionQuery reads the owner from sys.schemas joined to sys.database_principals. It then builds the text by appending @SchemaName and @SchemaOwner directly after 'CREATE SCHEMA ' and ' AUTHORIZATION '. The comment says the name goes in unquoted. A schema called "my schema", or an owner like "DOMAIN\user" or "order", produces a statement that does not parse. The CREATE DATABASE query in the same file already wraps its name in QUOTENAME, so I'll do the same for both identifiers here. That is simpler and more consistent than escaping on the C# side, and it keeps schemaName as a bare parameter value. I'll also update the comment so it matches.

QUOTENAME doubles any ']' in a name and brackets the result, so odd names come out right. Its 128-character limit matches sysname. The CASE on @SchemaOwner IS NOT NULL still drops the AUTHORIZATION clause when there is no matching principal. Tests should cover a schema name with a space and a ']', an owner name that needs brackets, and a schema with no principal, which should still return a bracketed CREATE SCHEMA with no AUTHORIZATION. Any existing expected outputs that assume unquoted names probably need updating.